When an active talonario is saved with a letter that differs from the one already recorded in its link to the comprobante type, the existing link keeps the old letter and a second link with the new letter is added beside it. The talonario should instead end up with one link carrying the new letter, so the letter shown is unambiguous.

In the save path for an active talonario, after checking that no other talonario already holds the letter, the service looks in Comproxtal for a row matching compro, talona and letra all together. If there is none, it adds a new one. So when the letter changes, the old row (say 'A') doesn't match, and a new 'C' row is inserted next to it. The code comment even says this is intended. But the link is really keyed by type and book, so two letters for the same pair makes no sense.

I'll search by compro and talona only. If no link exists, I add one as before. If one exists, I set its Letra to dto.Letra, which is a no-op when it's unchanged. I'm not deleting and re-adding, because updating the tracked entity keeps a single row. I'll also rewrite the comment. The test seeds FAA/1 with 'A', saves with Letra "C", and asserts that exactly one link for FAA exists and its letter is "C".